In the playlist editor, cancelling the name prompt during a save does not abort anything. The editor still tries to write a playlist using the unset name, then closes and reloads the playlist menu. Cancelling should save nothing and leave the editor open with its rules intact, so the user can retry or choose another name.

When no name is set yet, SavePlaylist asks for one. If the prompt comes back with a name, that name goes into PlaylistName. If the user cancels, there is no branch for it, so execution falls through to GetPlaylistFileName(PlaylistName) and goes on saving. Then btnSave_Click calls LoadPlaylistDropdownMenu and Close without any check. The fix is an early return in SavePlaylist when the prompt is cancelled. In btnSave_Click, I'll check whether PlaylistName is still empty after SavePlaylist, and if it is, skip the menu reload and the close. Having SavePlaylist return a bool would be cleaner, but the empty-name check avoids changing its signature. I still need to confirm that PlaylistName starts as "" and not null.

The test should press Cancel on the first prompt. After Save it should check that the form is still visible and that no "Rock" playlist file exists. Then it clicks Save again, answers "Rock", and checks the saved lines and that "Rock" shows up in the load and delete menus.